When bulk index data is gathered for a class, records should carry the display names of their responsible users, not just the codes. Names have to be resolved for every class, and records with no responsible user code must be skipped cleanly rather than triggering needless lookups or failures.

The indexing agent already has a helper that collects each non-blank responsible user code once, so that a batch with ten records for two users makes a single lookup with two codes, and it skips the service call when no record has a code. What is missing is a single place that both builds the bulk transaction for a class and tells the caller whether user names must be filled afterwards. I plan to add a factory that returns a new BaseGetBulkIndexDataBusinessTransaction for the given class name and sets an out flag, which for now is always true.

An out flag keeps the decision next to the creation point. If some class ever needs a different transaction or no name fill, only this factory changes. The call site that currently constructs the transaction directly probably needs to use the factory and then run the name fill when the flag is set. That site, and the code that merges the resolved names into the records, still need a look. A test should pin down that a batch mixing blank and present codes triggers exactly one lookup with the distinct codes, and that a batch with no codes makes no service call.